The view models are hard to read. The code is full of leftover noise: fully qualified static calls into the service locator, redundant returns, unused fields and cryptic local names. It should read idiomatically and stay behaviour-identical, so that later work on the HID upload and download paths is easier to review.

In MainWindowViewModel the upload task resolves the controller with `Splat.DependencyResolverMixins.GetService<IHidController>(Splat.Locator.Current)`. That calls the extension method as if it were a plain static method. The lambda also ends with a bare `return;` right after `controller.AddRange(this.GetCommands())`, and it does nothing there. I'll import Splat and call `Locator.Current.GetService<IHidController>()`, which is how the sibling view models already do it, and I'll drop the trailing return.

Splat brings in its own `ILogger`, so once it is imported the NLog logger type becomes ambiguous. I'll add a `using ILogger = NLog.ILogger;` alias, as another view model already does, rather than qualifying each use. In the same pass I'll rename cryptic locals in the other view models (`mvm`, `dv`, `uic` and similar), remove the unused backing fields, and simplify the resource lookup's redundant null ternary.

Nothing changes at runtime. The check that matters is that the project still compiles without ambiguity errors, and that upload still logs "Device not connected" when `controller.Open()` fails.